The comments around loading the following-detail view describe behaviour the code does not have. One says cloud state is reset before the stale-request check, which the code does not do. Stale comments like these mislead anyone changing this flow, so they should go.

When a detail is opened, the code captures `cloudHost` into a local `detailHost` before the try block. In the `AccountBindingException` handler, the first thing it does is compare `generation` with `followingDetailGeneration` and `followingSelection` with `id`, and it returns early when the request is stale. Only then does it clear `followingDetail` and show the error label. The comment above that check claims cloud state is reset first, even for stale requests, which is not what the handler does. The comment on `detailHost` talks about refreshing the host and checking the response against it. I would need to look at the rest of the try block to see whether that actually happens.

I could reword both comments. But the generation guard and the local host capture are plain enough to read without them, and a corrected note could go out of date just as easily. So I am deleting both. Nothing in behaviour changes. A build, plus the existing behaviour of ignoring stale failures, is all that needs to hold.